Log entries are written with timestamps formatted in whatever culture the process happens to run under. Under a culture such as de-DE, whose date separator differs, the activity and error logs no longer read back. The activity message is lost and errors are missing from GetErrors. The logs should be written the same way regardless of the machine's culture, so that activity, plain errors and coded errors written under one culture can always be read back, even when the culture changes.

Three places build a log line: the activity writer, the plain error writer and the coded error writer. Each one formats DateTime.Now with string.Format and DATE_TIME_FORMAT, then prepends it to the message. That call has no format provider, so the date and time separators and similar parts come from CultureInfo.CurrentCulture. A comment says the timestamp must be 23 characters to match the parsing in LogEvent. That reader probably expects a fixed, en-US-style layout. Under de-DE the written stamp comes out differently and the read fails, so those lines drop out.

I could make the reader culture-tolerant instead, but the format string is shared and the reader depends on a fixed width. Pinning the writer to one culture is the smaller fix, and it is stable. I'll pass an en-US CultureInfo to all three string.Format calls. I still need to check that LogEvent parses with the same culture or with InvariantCulture. If it uses the current culture, it has to be pinned as well. Lines already written under another culture would stay unreadable. That is acceptable, because they are skipped as lines that do not parse. The differing newline replacement between the writers is a separate matter and I'm not touching it.

The test should set CurrentCulture to de-DE and then write one activity, one plain error and one coded error. It should then check that the activity message comes back as "one" and that GetErrors returns two entries. The existing en-US test keeps covering the unparsable-line path.